The test host module for the autologon tests is getting hard to maintain. The on-disk path of the fake Winlogon registry folder is spelled out literally in more than one place, so a change to the layout the stub script produces would need matching edits in several spots that could drift apart. The reset routine asks for the Winlogon key again on every pass of its value-clearing loop. The UI-thread lambda is also oddly indented. Please tidy this helper so the folder path is defined once and the reset logic reads cleanly, with no change in test behaviour.

In TestHost, NewRegistry creates the folder "LocalMachine/software/microsoft/windows nt/currentversion/winlogon" under a fresh store directory. Further down, the code that reads back what the stub wrote builds the path to values.xml from a second literal that repeats that same path with "/values.xml" on the end. Two copies of one path mean the writer and the reader can drift apart without anyone noticing. I'll pull the path into one private constant next to WinlogonKey and use Path.Combine with it in both places, giving the file name as its own segment. Path.Combine treats the forward slashes inside the constant the same way it treated them inside the old literal, so the resulting path should be unchanged. I'll keep the constant private because only this module needs it, unlike WinlogonKey, which is public.

In the reset routine the loop calls Winlogon() once to enumerate GetValueNames and again for each DeleteValue. I'd rather get the key once, hold it in a local, and enumerate and delete through that. GetValueNames returns an array, so deleting while iterating is fine either way. I'm not changing how or whether the key gets disposed; the old code didn't dispose the handles from each call either. Whether Winlogon() opens a new handle each time still needs a look. If it does, this also cuts down on opened handles.

The body of the lambda in Start_ui_thread is only indented oddly. I'll re-align it without touching any logic. No production code changes here. The existing tests are the check: they should pass exactly as before, with the registry folder still created where the stub expects it and values.xml still found at that location. A run of the whole suite is what confirms the two uses of the constant agree.